Several VeldaLor screen test classes repeat the same sign-in step: start the local web host, ask its server page for the day's token, then hand the token to the control or to GlobalSettings. This test class also has its own private helper that clicks Yes on, or closes, message boxes while a button runs. The copies risk drifting apart, and the dialog helper leaves its timer running if the action throws. I want one shared way to get the server token and one shared, exception-safe way to answer dialogs, with every test still passing as it does now.

Today the constructor of this test class loops, sleeping 100 ms between tries, and then calls WebHost.EnsureStarted. It opens a Net.WebClient, posts "f=getservertoken" to the peachonline server page, and passes the reply to app.processFunction("storetoken", …). The same four lines appear in the OptimiseTests methods, in a SignIn helper, in a fixture setup, in the PBSImportPanel test and in a store builder; some store the token in GlobalSettings.mToken instead. Because the request lives in each caller, a change to the address or the form field means editing every one. The WebHost module already owns EnsureStarted and Address, so I am adding ServerToken there. It starts the host, then returns the token. Each caller keeps its own choice of where the token goes, because the bridge call and the GlobalSettings field differ between tests and should not be merged.

The private Answered helper starts a WinForms Timer at 300 ms. On each tick it finds open forms whose type name is "MessageBoxForm" and clicks a button whose text, without the ampersand, is "Yes", or closes the box. It runs the job and then stops the timer, but it has no Try/Finally. If the button handler throws, the timer keeps ticking into later tests, and it is never disposed. Another test already talks about message boxes "answered Yes", so this need is shared. A disposable scope used with Using, which I am calling Dialogs, stops the watcher on any exit path and reads more plainly at the two call sites: sending to FTP and importing orders. I still need to check that Dialogs matches Answered exactly: Yes where offered, otherwise close, polling during the modal loop.

The existing tests should pin this down. Products and customers must still reach the FTP folder, the order import must still empty the orders folder, and the token paths must still sign in. A useful extra check is that a job which throws inside the scope leaves no polling behind.